When a capture file is truncated or corrupt, loading it throws partway through parsing. The reader and its underlying stream then stay open, so the file remains locked and the handle leaks. Loading should always release the file, whether parsing succeeds or fails.

Right now the loader opens a `FileStream`, wraps it in the reader `file`, and then calls `mapInfo.ParseFromStream`. It reads `numDataCaptures` and loops, building an `IndustrialProtocolDataCapture` for each entry and adding it to `dataCaptureList`. Only after all of that does it call `file.Close()` and `fileStream.Close()`. Any exception from parsing skips those closes. That includes a short read at end of stream, a bad header, or `Convert.ToInt32` overflowing on a file larger than `Int32.MaxValue`. The handle then stays open until finalization, and the user can't reopen or delete the file.

I'll put the parsing inside try and the two closes in finally. Exceptions still propagate to the caller exactly as before; I'm not turning failures into a false return. I'm not switching to `using` blocks here because the reader and stream are created earlier in the method, next to the early `return (false)` path. Restructuring that is a bigger change, and that earlier path probably deserves its own look for the same leak. A good test loads a deliberately truncated file, expects the exception, and then checks that the file can be opened exclusively or deleted.